Several batch fixes produce wrong results. The Island Living bathtub fix gives every new IK target slot the position of the original target rather than of its own bone. The "no default for body type" fix flips the three default flags instead of clearing them, so a part with one flag set ends up with the other two set. The monster-under-bed fix skips single beds whose tuning is "creator:bed…". And a package that cannot be read stays in the Mods folder instead of being moved aside with the other failures. All four should behave as described, with tests covering each.

Four batch fixes each have a small flaw. I also want tests that run them end to end through BatchFixRunner against real saved packages. Each test builds a tiny package in the mods folder, runs the fix with a backup folder under the test folder, and reads the result back from disk.

The bathtub fix copies the _IKTarget bone to build new ones. It then calls HandleBoneSlot to create the matching target slot, but it passes source_bone as the bone whose transform the slot takes. So _IKTarget_1 and _IKTarget_2 both get slots sitting where _IKTarget_0 is, even though their bones are placed somewhere else. Passing dest_bone instead ties each slot to its own bone. My test builds a rig of transformBone, b__subroot__0 and an _IKTarget_0 that is off the origin, on a catalog tagged Func_Bathtub with tuning "object_bathtub_x". For each new target it checks that the slot with NameHash equal to FNV.Hash32 of the name sits within 1e-4 of the bone's AbsoluteTransform translation. I compare absolute rather than local translation because the slot lives in object space.

The no-default fix negates each of DefaultForBodyType, DefaultForBodyTypeFemale and DefaultForBodyTypeMale. That only works when all three start out equal. The existing comment even describes the bad outcome: a part with one flag set ends with that flag cleared and the other two set. The fix is to set all three to false. The test uses a CAS part with an instance above 32 bits, which is probably what marks it as custom. Only DefaultForBodyType is set, which is exactly the case the toggle breaks. The test then asserts that none of the three flags is set after saving.

The monster-under-bed fix takes a substring from the colon position, so the colon stays in. With "creator:bedSingle_01" the first piece is ":bedsingle", which doesn't start with "bed", and the bed goes untagged. Using Substring(pos + 1) drops the colon. It also removes the need for the "pos < 0" clamp, because IndexOf returns -1 when there is no colon, so pos + 1 is 0 and the whole name is used. That keeps the no-colon path the same as before. The test is a catalog tagged Func_SingleBed with no rig, and it checks for Func_Bed_Valid_MonsterUnder_Target afterwards.

In the batch loop, the catch block logs the error, counts the package as broken and labels it "Unable to Fix". But it leaves the file where it is, so the next run trips over it again. I'll call HandleFailedBatchFixPackage with the path and brokt_mod inside the catch, and update the comment to say the package moves to Failed. The test saves a CAS-typed resource whose data is three junk bytes under mods/Hair. It checks that the summary lists "Unable to Fix (1)" with the relative path Hair/broken.package. It also checks that the original file is gone and that exactly one copy exists under the backups folder, with a path ending in Failed/Hair/broken.package, so the subfolder is kept. I still need to check how HandleFailedBatchFixPackage builds that path.

I'm also adding a pet-patch test with no code change behind it, to lock in current behaviour. A sofa rig with three _IKtarget_butt bones should gain _universalTransition_slot_3 parented to b__subroot__3, ending at twenty-four bones. Every test except the broken-package one also asserts "Fixed (1)" in the summary. That way a fix that silently skips the object fails the test, rather than the later reads failing in confusing ways.